The region labels in the main window's code-behind still carry issue numbers, such as "File jobs (issue 11)". Those references mean nothing to someone reading the code now and will go stale. The regions should be named only for what they group.

The code-behind groups its handlers into regions labelled "File jobs (issue 11)", "Editing jobs (issue 12)" and "Tool jobs (issue 13)". The numbers point to tracker items that a reader of the code probably cannot see or no longer cares about. The region names already describe their contents, so the parenthetical adds nothing. It only ties the structure to a planning history. I am dropping the suffixes and keeping "File jobs", "Editing jobs" and "Tool jobs" as they are. The matching #endregion lines carry no label, so they need no edit. The comments under each region heading stay unchanged.

Region directives have no effect on compilation or behaviour, so no test needs to pin anything down. A build that still succeeds is enough. Other files probably contain similar issue-number tags in region labels or comments. A search for "(issue" across the project should find them so they can be cleaned up the same way. Tags written in a different form may need their own search.